When the funding type is switched to a housing cheque (Wohnbauscheck), the cheque amount shown in the amount field ends up saved as the record's loan amount (DarlehensBetrag), and the monthly rate is recomputed. The cheque is not a loan, so this corrupts the stored loan amount. Only loan amounts should be saved back to the record when the field changes.

At the moment tbHoehe_TextChanged unconditionally copies tbHoehe.Value into Vorlage.DarlehensBetrag and sets tbRate from Vorlage.GetRate(). SetDarlehenZuschuss writes into tbHoehe in both branches. In the loan branch it writes the amount from GetDarlehen, and in the cheque branch it writes the amount from GetWohnbauscheck. So the programmatic write in the cheque branch fires the handler and overwrites the stored loan amount with the cheque amount. If the user switches back to loan, the value they get is probably no longer the loan they had.

I want to guard the handler itself by returning early unless Vorlage.DarlehenZuschuss equals Vorlage.ID_Darlehen. That also covers manual edits made while in cheque mode. A flag that suppresses the event only during SetDarlehenZuschuss would not cover those edits. In cheque mode term and rate are hidden, so skipping the rate recompute there costs nothing. I also need to adjust the summary comments on both methods. A test should switch to cheque, check that DarlehensBetrag is unchanged, then switch back to loan and check that the original amount and rate come back.